The mail account settings screen stores its checkbox options (use SSL for sending, server requires authentication) as "ON"/"OFF", but the service only treats "True" or the combo value "する" as enabled. An account saved from that screen with SSL or authentication switched on is therefore read as off, and notification mail goes out with the wrong transport settings. The service should honour "ON" as well. The end-to-end test should seed the mail account the way the screen really stores it.

Right now `オン` trims the value and returns true only for "True" (case-insensitive) or "する". The mail account screen writes "ON"/"OFF" for 送信メールにSSLを使う and 送信サーバーは認証が必要, so "ON" evaluates to false. I'll extend `オン` to accept "ON" case-insensitively next to "True", and keep "する". I'll also update its summary comment to list which screen uses which spelling. Fixing it in the shared helper rather than at each mail-account call site means every caller gets the same reading. Other list-based settings keep working with "True". "OFF", an empty value, and null (null becomes "") all stay false.

In the test, the seeded メールアカウント currently uses "False" for both flags. I'll change them to "OFF", which is what the screen actually produces. Both read as off either way, so the test still sends in plain text to the local SMTP stub with no authentication. A worthwhile follow-up is a small unit check that `オン("ON")`, `オン("on")` and `オン(" ON ")` return true and `オン("OFF")` returns false. That would pin down the positive case, which this fixture does not exercise.